The shared tip object's custom-message fields are misspelled "Comstom" (ComstomTipStr, ComstomTipUpdate). That makes the code harder to read and search. Callers should set the custom tip text and flag under correctly spelled names, and tips must keep showing exactly as they do now.

LorronexTip exposes two public fields for one-off messages, ComstomTipStr and ComstomTipUpdate. Callers such as the mission dialog raise the flag and set a literal string like "接受任务" or "任务完成". The tip update loop then checks the flag, clears it, copies the string into CurTipStr and shows the box. The only problem is the spelling. Anyone searching for "Custom" misses these fields, and the class's doc comment repeats the typo.

I'm renaming both fields to CustomTipStr and CustomTipUpdate outright rather than adding aliases or properties. They are plain public fields, so a forwarding shim would add clutter without buying anything. A hard rename lets the compiler flag every leftover reference. That means touching the declarations and doc comment in LorronexTip, the update loop, and every caller: mission, sign-up, login, daily award, the power/backpack screens, and the scene test. I should still grep for the old spelling in any string-based lookups or serialized data. The scene test should keep confirming that setting the text and flag shows a BoxTipSingleButton with that label.